The user service still has public methods written for the old storage code. These cover the forgot-password and reset flows, the licensed user count, changing an e-mail, clearing expired resets and recording mail errors. Two of them call stored procedures directly. Others build a user source, throw it away and build it again. One reset path reads the loaded user without checking for null. User storage is moving to a new database layer, so this file should keep only the members that still belong in it. The Active Directory refresh should also stop taking a user it never uses.

The file holds part of the partial UserService. Today it carries ForgetPasswordAsync, ResetPasswordAsync, ResetPasswordHardAsync, IsUserCountBelowLicenseLimitAsync, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync and SetMailErrorAsync. The last two open a connection through dapperDataConnection and run SSP_RemoveAllExpiredPasswordResets and SSP_SetMailError. ChangeUserEmailAsync does nothing except hand the address to SendVerificationEmailAsync. The three password methods each call CreateUserSource once, discard the result, then call it again with the reset secret. ForgetPasswordAsync returns null for an unknown user. It keeps any existing secret as a prefix and pads it to a random target of 10 to 19 characters. The two reset methods check `serverUser.PasswordResetSecret` without first checking that GetUserAsync found a user.

The cause is the storage move. A new partial of UserService now goes through `_userDatabase` for loading, saving, finding admins and deactivating. Those calls sit behind small helpers: UpdateAsync, GetServerAdminsAsync and a DeactivateAsync that refuses to deactivate the last administrator. With that in place, methods that go straight to stored procedures, or that rely on the old CreateUserSource-then-persist pattern, no longer fit. I am deleting them from this file rather than porting them line by line. Porting would keep the redundant source construction and the missing null check. Whatever the new layer needs for resets and mail errors should be written against it, not carried over.

I also considered keeping the public methods as thin wrappers over the new database class. That would pin IUserService to an API I am trying to retire. It would also keep the odd length rule in ForgetPasswordAsync, where a secret already at or over the target is stored unchanged. I would rather let the compiler show me every caller. UpdateUserDetailsFromActiveDirectoryAsync takes a ServerUser it never reads, so I am dropping that parameter now. That way the Windows-only path does not look as if it acts on one user.

The remaining public surface here is DeactivateAsync's caller and the two GetAllowedOperationsAsync / operation-allowed methods. These stay as they are. They depend on the private GetAllowedOperationsAsync overload, which now lives in the new partial. That overload takes a boolean for whether the user count is below the licence limit. Where that boolean comes from once the public count method is gone still needs a look, because the existing call passes `adminLimit`. I will not change how that value is worked out in this step.

Several other places have to change with this. The IUserService interface probably declares the removed methods, so they must come out there too. Controllers, background jobs and tests that call them need a look, especially anything that clears expired resets on a schedule and any mail code that records mail errors. Every call to UpdateUserDetailsFromActiveDirectoryAsync must drop its argument. The `using` directives for Dapper, RandomNumberGenerator and the secure-settings types may become unused and can go once nothing else here needs them.

For tests, the main thing is that the project builds with the trimmed interface and no dangling callers. Beyond that, I want tests that the allowed-operations results are unchanged for ordinary users. A lone active administrator must not get Delete or Deactivate. DeactivateAsync must still throw for the last administrator and save the deactivated user otherwise. If password reset behaviour is rebuilt on the new layer, its tests should cover an unknown user returning null, not an exception.